The dialogue UI scripts are hard to read. In the knack button code, `GetComponent<UIToggle>()` results are followed by a cast that does nothing, and a throwaway local is used only to pass an object straight into a call. Related scripts use unclear local names. The aim is tidier, clearer code with no change in behaviour.

In knackbutton, both `thistoggle` in Awake and `buttontoggle` further down are assigned `gameObject.GetComponent<UIToggle>() as UIToggle`. The generic GetComponent already returns a UIToggle, so the `as` cast adds nothing and only suggests a type conversion is happening. I'm dropping it. In OnTooltip, the local `ocon` holds `currentconvobutton.gameObject` and is used once, as the second argument to `diagscript.mouseoverknack`. I'll pass the expression straight into the call. Both edits keep behaviour the same: the same component reference, the same argument, and `optionCanBeNone` is still set in Awake.

The same cleanup covers the other scripts. In dialoguehud and adddialoguehud, I'm renaming locals such as `prhismaster`, `prhef` and `wsd` to names that say what they hold. In the influence loop, `iearg` and `iposarg` become `iorigin` and `itarget`. In statemachinedialogue, I'm deleting the unused `toootherwork` local. There is no new logic, so no new test is needed. It is enough that the project still compiles, and that knack tooltips and toggle selection, including having no knack selected, work as before.